The translation/description table type in SharedResources is called `_c11f_`. The name says nothing about what the type holds, so the code that loads translation tables into grids and circuits is hard to read and maintain. Give it a meaningful name and update every place that uses it. Behavior must stay exactly the same.

In this file, three places use `SharedResources._c11f_`. One checks whether the grid's `_f1ecf_.Tag` holds a table or a `TranslationIds` list. One takes the result of `SharedResources._f2595_(symbol, key, fileName)` before falling back to a plain list. One loads a table for a circuit and project. Elsewhere, the type holds a `_f190f_` dictionary keyed by text and serves as a translation or description table. `LanguageColumn` fits that meaning and sits well next to the existing `TranslationIds`.

This is a pure rename: no type checks, casts or null handling change, and the Tag fallback order stays as it is. Every reference has to move together, or the build breaks. That includes the table base class field `m_TranslationTable` and the description lookup in the circuit code. Those files are being renamed in the same sweep, along with other unclear names such as `_cee_` and `_c166_`. I'll still search the whole project for leftover `_c11f_` uses, including any reflection or serialized type names, which the compiler won't catch. No new test is needed. A build plus the existing table-loading paths confirm that behavior is unchanged.